On both the Holistic tab and the Weights of Evidence tab, the button that runs the similarity model does nothing. After picking a root ecoregion and a threshold, users get no results. The run should find the ecoregions whose similarity to the root is above the chosen threshold. On the Weights of Evidence tab, only the factors the user has ticked should count. When "opposite continent" is ticked, only matches on another continent should be kept. The matches should appear in the tab's grid and on the map, and they should enable showing results and generating the report.

The two run buttons already sit on their tabs, but nothing handles their Click events, so pressing them has no effect. The rest of the form already works with shared state in Globalvar: SimilarityMode, Threshold, GEco_code, MatchingEcoRegions and GtargetContinent. Nearby code resets GtargetContinent to an empty string, which is probably the clear-results path. The show-results and report buttons probably read MatchingEcoRegions and SimilarityMode, so the run has to fill them in the form those consumers expect. That still needs a check against the report code.

The two tabs differ only in which controls they read and how they weight the factors, so I will write one routine and give it the threshold combo, the opposite-continent checkbox, the grid and the two follow-up buttons. Each click handler only sets SimilarityMode and calls that routine. The mode is ten digits, two per factor, in the order temperature, precipitation, organic carbon, pH, texture. The holistic model is "2020202020". For Weights of Evidence, each ticked factor gets 100 divided by the number ticked, formatted as two digits. A single ticked factor gets "99" because 100 does not fit in two digits. Unticked factors get "00". With nothing ticked, every weight is zero, so every score is zero and no match passes a strict threshold.

For the holistic model, the matrix table already carries SIMSCORE, so I filter in the query with SIMSCORE > 0.threshold. For the weighted model, I compute the score per row in code the way the similarity report does it. Each factor score becomes a truncated percentage, which is multiplied by its weight over 100 and added to the total. The row is skipped when the total is not above the threshold times 100. I parse the threshold as "0." plus the combo text with the invariant culture. That only works if the text is one of the listed values, so both threshold combos become DropDownList with "80" selected, which stops users typing arbitrary text.

For the opposite-continent case, I look up the root's CONTINENT in TableEcoSum and then take a continent from a row whose continent differs. While walking the matrix rows, I drop any ecoregion that is not on that target continent. GtargetContinent is reset to empty first, so a previous run cannot leak into this one. Eco codes are single-quote escaped wherever they go into a where clause. MatchingEcoRegions is built as a comma-joined list of quoted codes, so it can go straight into the layer's "ECO_CODE IN (...)" definition expression.

The grid is cleared and given three columns: Ecoregion, the name with its regions list, and the score as an integer. When nothing matches, the grid shows a single "no matching Ecoregions" line without column headers, and the two follow-up buttons stay disabled. After the run, I turn on ShowEcoregionLayer and refresh the active view. Besides this, the designer has to wire both Click handlers. The test helper that copies the fixture folder should preserve symbolic links, so I am switching it to cp -a.

Tests should pin down the mode string for zero through five ticked factors, including "99" and the all-zero case. They should check the weighted arithmetic with truncation against a known matrix row, and that the threshold comparison is strict. They should also cover that the continent filter removes same-continent matches, the quoted list left in MatchingEcoRegions, the grid contents, and the enabled state of the follow-up buttons with and without matches.